When the extended macro rebuild (ErweiterteMakrosErstellen) fails partway, the error message appears but the form keeps showing the wait cursor, as if work were still running. The cursor should return to normal whenever the rebuild stops, including on failure.

Right now the method sets base.Cursor to Cursors.WaitCursor just before it clears tblMakroKetteCommandEnum and tblMakroKetteCommand, and the comment there says the cursor is reset only at the end of the successful path. The catch block shows a MessageBox with the exception text and calls ProjectData.ClearProjectError, but it never touches the cursor. So after any exception the wait cursor stays on the form. The early return above happens before the wait cursor is set, so that path does not need a reset.

A finally block would also work, but I am keeping the existing reset on the success path and adding base.Cursor = Cursors.Default in the catch, before the MessageBox, so the cursor is normal while the user reads the error. The comment needs updating to say the reset also happens in the catch. A test should throw partway through the rebuild and check that the cursor is back to Default once it ends.